The interstitial asset class still talks about "banners" in its own code. The lookup that decides whether a new interstitial image needs downloading, and the method that builds a sprite from the stored texture, use parameter and local names such as bannerUpdate, banners, banner and bannerTexture. The doc comment says the same. This looks like it was copied from the banner class and never adapted, and it makes the interstitial code misleading to read and easy to confuse with the banner logic. Every reference should describe interstitials, and nothing should change in behaviour.

In the class that handles interstitial assets, IsDownloadNeeded gets the stored assets through GetInterstitials and walks through them. When it finds one whose AppId and Timestamp both match the incoming values, it swaps AppId, Path, Link, Timestamp and FilePath between that stored asset and the object passed in, then returns false. When nothing matches, it writes the new appId, path, link and timestamp into the passed-in object, keeps its FilePath, and returns true. GetImage takes the texture from GetImageTexture and wraps the whole texture in a sprite with a centred pivot. All of this is correct. The trouble is only in the naming: the parameter is bannerUpdate, the array is banners, the loop variable is banner, and the texture local is bannerTexture. The summary comment also says the values swap with "bannerUpdate".

The cause is almost certainly that this class was copied from the banner counterpart and the local names were never changed. A reader who sees "banner" inside the interstitial class may think the method works on banner assets or shares their storage. That is exactly the kind of confusion that leads someone to edit the wrong class.

I rename bannerUpdate to interstitialUpdate, banners to interstitials, banner to interstitial, and bannerTexture to interstitialTexture. I also reword the doc comment to match. It grows to three lines because the longer name no longer fits on two. I considered shorter names such as update or current, but the intent is to mirror the banner class with the word swapped. Keeping the same shape lets someone diff the two classes by eye. The two inline comments in IsDownloadNeeded, the one about the file path swapping along with the data and the one about the file path being kept, stay as they are because they never mention banners.

This is a rename of a parameter and of locals only. C# callers could depend on the parameter name if they use named arguments, so I should search the project for "bannerUpdate:" at call sites of IsDownloadNeeded. Positional calls are not affected. The method's name, signature types, return values and swap order stay the same. The swap still goes through the same tmp variables, and FilePath still moves with its data in the match case. Nothing else in the file should need touching, though I'll scan the rest of the class for any other leftover "banner" wording.

The edge cases are unchanged. With no stored interstitials, the loop is skipped and the method returns true with the new values written in. If several stored assets match, only the first one found is swapped before returning. If the passed-in object is itself one of the stored assets and matches, it swaps with itself, which leaves its values as they were. GetImage still assumes GetImageTexture returns a non-null texture. I leave that assumption alone, since this is a naming pass.

A test should pin the behaviour across the rename. With a stored interstitial whose AppId and Timestamp match, IsDownloadNeeded returns false, and the two objects have exchanged all five fields, including FilePath. With no match, it returns true, the update object carries the new AppId, Path, Link and Timestamp, and its original FilePath is unchanged. For GetImage, the sprite's rect should equal the texture's full width and height, and its pivot should be centred. After the rename, the project needs to compile cleanly to confirm no caller was using the old parameter name.